The test harness's per-test reset only clears a few GameController flags. Other static game state leaks between tests once several suites run in the same process: UserData, enemy and quest config, and the connection flag. The login helper also moves on as soon as the Notice scene is loaded, before its web view is ready. Tests should start from a clean, consistent state and stay stable regardless of order.

Today ResetStatics clears GameController.is_ready, is_tutorial_flag and is_button_active, and leaves everything else as the previous test left it. That was probably fine with a single login test. New intro and network suites walk through registration, the tutorial, battles and quests, and they toggle bool flags on UserData. They also set nickname, cur_continent_id and rest_greet_count, battle mode and enemy, pvp and quest ids, and possibly is_connect. Any of these can send a later boot down a different path. UserData has many public static bools, and listing each one invites drift. So I'll clear every bool field through reflection. Then I'll set the few non-bool fields explicitly to what looks like their fresh-run values. I still need to check that -1, RAID and PARAM_NONE_STR really match the field initializers. is_connect goes back to true, not false. That probably matters because a network-failure test can leave it false.

In LoginToMyPage the wait for "Notice" is too early. The pageEvent is sent only if the object is there, and the web view may not be active yet. So the wait should also require WebViewManager.instance.is_active. The network test waits on that same condition. A good check is to run the suites in varied order in one process and confirm that each one still reaches MyPage.